Castling is offered to a king even when that king is in check, or when the square it passes over is attacked. Both moves are illegal in chess. The game should stop offering these castles and refuse them if they are tried, so that players cannot make illegal moves.

Right now getRange for a king marks the castling squares as available under four conditions: the king has not moved, it is on column 4, the rook stands in its corner, and the squares between it and the rook are empty. It never asks whether the king is in check, or whether the square it crosses (column 3 or column 5) is attacked. My plan is to require !checkCheck(colour) for castling at all. For the crossed square, I'll briefly move the king onto that square, call checkCheck, and then put it back. The trouble is that checkCheck itself calls getRange on the enemy pieces. An enemy king's range would then look at castling, which calls checkCheck again, and that can recurse. Castling attacks nothing anyway, so I'll give getRange a flag that turns castling off, and checkCheck will pass false.

The test should use two positions with the white king on e1, the rook on h1 and the black king on e8. In the first, a black rook on e3 gives check. In the second, a black bishop on c4 covers f1. In both, selecting the king must highlight only the ordinary king squares, without 76. Clicking 7,6 must leave the board unchanged.